In the numeric step-up/step-down logic, the local variable holding the current value (already converted to the display unit) is named `text`, even though it is a double and not a string. This misleads anyone reading the rounding and stepping code. Rename it so the name says what it holds, without changing behaviour. This matches similar cleanups of vague local names elsewhere in the controls.

The stepping routine formats `Value` into the display unit with `UnitTypeConverter.ValueToString` and parses the result back into a double, using 0 if parsing fails. When `Increase` is at least 1, it snaps that number: with Shift held to a multiple of ten via `Truncate` or `Ceiling` of value/10, otherwise to a whole number. It then converts back to logical units with `StringToValue`, adds or subtracts the logical step, and clamps to `Min`/`Max`. The variable carrying the number through all of this is named `text`. That name probably comes from the string it was parsed from, but readers then expect string operations and end up reading `text.ToString()` as a no-op.

I'm renaming it to `unitValue`, which says it is the value expressed in the display unit and not the logical one. No other name in this method already says that, so a new one is needed. This is a pure rename. Every use changes together, including the `out` argument and the `ToString()` call, and the arithmetic stays exactly as it is. Existing tests for stepping with and without Shift, rounding direction and clamping should still pass. No new test is needed beyond confirming those still pass.